In the balance amount form, both the text-changed handler of the amount box and the OK button handler normalise the typed amount into a variable called `test` and then copy it into a second variable `t`. The two names refer to the same string and hide what it holds. The code should use a single, clearly named variable, with no change in behaviour.

In `ToolStripTextBox1_TextChanged` and in `btnOK_Click`, the text from `ToolStripTextBox1` has both '.' and ',' replaced with `DecimalSeparator()` and is stored in `test`. It is then assigned to `t`. `IsNum` is called with `t` and `ref TestD`, and `Conversions.ToDecimal` is called with `test`. Since `t` and `test` always point to the same string, the alias adds nothing. It also suggests the checked value and the converted value might differ, when they never do. I will merge them into one local, `amountText`, and use it for both the `IsNum` check and the `ToDecimal` call in each handler.

I am leaving the rest alone. The `TestD` ref value, the enabling of `btnOK`, the assignment to `mAmount`, the `mStart` branch, and the balance table adapter logic all stay as they are. This is a pure rename, so an empty string or one with several separators reaches `IsNum` and `ToDecimal` exactly as before. Both handlers have to change together, since they hold the same duplicated pattern. Nothing outside these locals refers to them. A test only needs to show that typing "1.5" or "1,5" still enables OK and sets the same amount, and that non-numeric input still takes the else branch.